The corner-choosing page no longer builds. Its calls to the repeating-hint helper and to the corners fade use argument names that the current APIs do not accept. The helper also cannot give the first few hints a shorter gap than the later ones. The page's corner hint needs its first three repeats 8 s apart and the regular interval after that. The fade should keep its 700 ms timing.

The page builds `_repeatCornerHint` with named arguments `timeInterval`, `firstIntervalValue`, `firstPlayCount` and `hintAction`. The `RepeatHint` constructor takes `firstInterval`, `regularInterval`, a required `maxRepeatCount` and `actionWithLength`, and it has no first-play count at all. Its timer always re-arms with `_regularInterval` plus the clip length, so the "first three 8 s apart" comment cannot be true now. The fade call passes `fromAlphaValue`, `toAlphaValue`, `animationTime` and `onComplete` to `AnimateAlphaCorners`. Its current names are probably `from`, `to`, `durationMsec` and `onCompleteAction`, but I still need to check that. The rocket page's letters and assemble hints have the same mismatch and need the same fix.

I'll add an optional `firstPlayCount` that defaults to 1, so existing callers keep their behaviour. The timer then picks `_firstInterval` while `_currentRepeatCount < _firstPlayCount` and `_regularInterval` after that. These hints should never stop, so I'll pass `int.MaxValue` for `maxRepeatCount`. I still need to check where `_currentRepeatCount` is incremented relative to this comparison. That decides whether exactly three waits use the short interval. A test should pin down the interval sequence for firstPlayCount 3, and check that the default of 1 matches the old behaviour.